Several test classes in the "Start" collection each carry their own copy of the same reflection helper. It looks up a non-public static method on hot.hotApp by name and invokes it. Any change to how the host's startup, message registration or release is reached has to be made in every copy. The tests should share one way to drive these host methods.

Each of these test classes has its own private static Call(string name). It uses typeof(hot.hotApp).GetMethod with BindingFlags.Static | BindingFlags.NonPublic and invokes the result with no target and no arguments. The constructors use it for "Init", and the tests wrap their bodies in "InitMessageManager" and "ReleaseAll". The copies are identical, so the duplication adds maintenance cost and nothing else. I am moving the helper into one shared static HotHost.Call and deleting the local copies. Keeping the string-name form avoids touching every call site's arguments. It also keeps hot.hotApp's members non-public and out of the tests' direct reach.

The shared helper has to behave exactly like the old one: same binding flags, same null target and null arguments. That way a missing method still fails the same way. Each affected class, including StartTests, WindowFamilyTests2 and 3, W0Tests and this one, needs its calls switched over. Any class not visible to me that still has its own Call probably needs the same edit. The unused System.Reflection import in each class should be checked as well. No new test is needed. The existing ones pin the behaviour, for example that Init registers 211 windows and that dispatch after ReleaseAll returns 0.